When the app runs under Mono, the thumbnail images are loaded from a path that has its backslashes forced to '/'. That path should follow the separator of the system the app is running on, so thumbnails load the same way on Windows and elsewhere.

Right now the thumbnail loop builds a DevExpress PictureEdit for each entry in files and loads it with Image.FromFile on files[i], with every '\\' swapped for '/'. The comment explains why: under Mono, GDI+ opens the file itself and so bypasses MONO_IOMAP, which means a backslashed path would not resolve. But hardcoding '/' ties the call to one platform's convention. What the code actually needs is the native separator, and Path.DirectorySeparatorChar says exactly that. On Windows it turns the replace into a no-op, and under Mono it still yields '/'.

The Replace stays, because the paths in files may still carry backslashes. The likely source is a FilesFolder-style prefix built with "\\". The comment should change with the code so it names the system separator instead of '/'. The base-name pairing with the .ewp project is unaffected. A test should open a thumbnail whose path contains backslashes and check that the image loads.